When a folder is renamed in the cloud (OneDrive or Google Drive) after a first listing, the next incremental listing should show every item under that folder at its new path. This includes items that did not change themselves. Stale paths under the old folder name give wrong locations for files, so anything built on the listing, such as duplicate detection or cleaning, works on paths that no longer exist.

The second call to GetFilesAsync probably goes through the provider's change feed, and that feed reports only the items that actually changed. After a rename of "Photos" to "Pictures", that means the folder itself and any new file. The cached entries for "2024", "beach.jpg" and "song.mp3" are probably left with paths built from the old parent name. The new file's path would then depend on a parent that was listed before and never refreshed. I need to check how each provider stores parent links and full paths. Ideally, paths are derived from parent IDs after a delta is applied, or the descendants of a renamed folder are re-pathed, rather than patching only the reported items. This probably touches both the OneDrive and Google Drive providers.

The test setup has to keep the "2024" folder's ID as a field, year2024, so the test can drop a new file into a nested folder of the renamed one. That covers two levels of depth: a direct child (song.mp3), a grandchild (beach.jpg), and a newly added grandchild. The stub's PageSize of 2 means the first listing spans pages, so the cache is built incrementally. The test should compare the exact set of full paths, ordinal-sorted, against "/Pictures", "/Pictures/2024", "/Pictures/2024/beach.jpg", "/Pictures/2024/new.png", "/Pictures/song.mp3" and "/notes.txt". This pins down that nothing keeps an old "/Photos" prefix and that the untouched root file is unaffected.